The feedback test (J58) checks only that the form refuses an empty text, clears the input after a send, and starts the cooldown. It never checks that the text reaches the server. A send that silently drops the text, or that carries the wrong sender, would still pass. The test should prove that the server keeps the line together with the player's name and account id.

Today FeedbackRefusesEmptyTextAndCoolsDownAfterASend types a text, clicks ButtonSend, and asserts that InputValue is empty. After that it only waits for TextSend to hide and TextTime's parent to show. Those are client-side signs. Nothing confirms that the message left the client. The test run's server probably collects received feedback in mRun.Server.Feedback, a list of strings. I want the test to wait on that list for the exact line the server should store: the player's NickName, then mAccountId in parentheses, then a colon and the text.

I build the expected line from GameApp.GameWorld.PlayerTown.NickName and GameApp.AccountSystem.mAccountId rather than hard-coding them. Delivery is asynchronous, and the list is probably filled on another thread. So I check it inside a lock, use GameRun.RunUntil with a 5 second limit, and assert the result. I make this check before the cooldown assertions. I also update the J58 comment so it states that the text reaches the server with the name and id.